The server's entity interfaces (IWaiterTeam, IRole, IOrderType, IServerEntity and the rest of the data contracts) now sit under the Brarovo.CashServer namespace. The API facade still refers to them as CashServer.Services.Data.*, which no longer resolves, so the API layer does not build. The same lookups need to compile against the new namespace while behaving exactly as before: the same stores, the same deleted-entity filtering, and the same projected results for callers and plugins. This has to hold across the V10Preview1 and V10Preview2 API surfaces.

Every method here follows one pattern. TryGetWaiterTeamById calls ServerEntities.TryGet with a server interface type and passes the result straight to Data.Projector.CreateFrom. The list methods (GetRestaurantSections, GetTerminalsGroups, GetOrderTypes, GetProductGroups and so on) call GetAllNotDeleted for a server interface, project each entity and materialize the result with ToList. GetDeletedOrderTypes is different: it uses GetAll, casts each entity to IServerEntity and keeps only those whose Deleted flag is set. All of these name the server types as CashServer.Services.Data.Something.

The code sits inside namespace IxteMex.Api.V10Preview1. The partial qualifier CashServer is looked up through the enclosing namespaces and then the global one. Now that the server assemblies put their types under Brarovo.CashServer, there is probably no top-level CashServer left for that lookup to find, so every one of these references fails to compile.

I could add an import instead, but the code itself argues against it. The API has its own Data namespace (Data.Projector) and its own public interfaces with the same short names, such as IWaiterTeam, which TryGetWaiterTeamById returns. Importing Brarovo.CashServer.Services.Data would make those short names ambiguous between the server interface and the API interface. A plain using Brarovo would not help either, because C# using directives import types, not nested namespaces. A namespace alias named CashServer would work, but it would hide where the types actually live. I'll write the full Brarovo.CashServer.Services.Data qualification at each use. It is verbose, but it is unambiguous and matches how the sibling Preview1 and Preview2 files are being updated.

Both type references in GetDeletedOrderTypes must change: the GetAll type argument and the IServerEntity cast inside the Where. If only one changes, the code either fails to compile or casts to the wrong type. In this file ServiceFactory is used unqualified, so it presumably resolves through a using directive. That directive still needs a look to confirm it points at Brarovo.CashServer.Services, because some of the other files qualify ServiceFactory explicitly with the new prefix. Nothing in the logic changes. The same stores are queried, GetAllNotDeleted versus GetAll is kept per method, the projection is the same, and ToList still runs eagerly before the End trace. The trace lines keep interpolating the List itself, so they still print a type name rather than the items; that is outside this task.

Beyond this file, every remaining reference of the form CashServer.Services that lacks the Brarovo prefix has to be found across the API project. That covers the Preview1 and Preview2 service classes and the plugin-facing operation services. Projector likely has CreateFrom overloads typed against the server interfaces, and those overloads need the same qualification, or the calls here will not bind to them. A project-wide search for the bare prefix, followed by a clean build, is the practical check that nothing was missed.

Testing is mostly a compile concern, but a few behaviours are worth pinning down so the edit cannot silently swap stores or filters. GetOrderTypes should exclude deleted order types, and GetDeletedOrderTypes should return only those. TryGetWaiterTeamById should return a projection for a known id. Each list method should hand back a materialized list built from ServerEntities. Comparing those results against a fixture with a mix of deleted and live entities would catch a mismatch in the IServerEntity cast or a wrong generic argument.